The related-CFDI lookup filters vouchers by stamp date, but the date range is not read reliably. On SQL Server sessions with a day-month language or date format (common with Spanish settings), the query can fail with a conversion error or quietly swap month and day. The range should mean the same calendar days whatever the server language or the app's current culture, so that, for example, 2024-01-01 to 2024-01-31 keeps every stamp through the 31st.

Today FhaIni and FhaFin are written into the cursor's SELECT as 'yyyy-MM-dd' literals. The doubled quotes mean the text sits inside another SQL string. SQL Server compares those literals against the truncated FechaTimbradoSAT, a datetime value. For datetime, the dashed ISO form is not language-neutral: under DATEFORMAT dmy, or a language that implies it, '2024-01-31' is read as year-day-month. That form fails when the day is over 12 and swaps month and day when it is 12 or less. The unseparated 'yyyyMMdd' form is always read the same way, whatever the language or DATEFORMAT. So I switch to that, not to a SET DATEFORMAT inside the batch or a CONVERT with a style code. It keeps the query text the same shape and needs no session changes. I also pass CultureInfo.InvariantCulture to ToString. Otherwise a thread culture with a non-Gregorian calendar could emit a different year.

The whole-day truncation, the LEN(CfdiRelacionadoUUIDSAT) >= 36 filter and NUM_DOC > 0 stay as they are. The existing comment about whole days still holds. Other date literals built the same way in this file or its callers probably need a look. A test should run the lookup under SET LANGUAGE Spanish, or DATEFORMAT dmy, with a range ending on the 31st and one whose days are 12 or below. It should confirm there is no conversion error and that the right rows come back, including stamps on the end day. It should also run with a non-Gregorian current culture.